The initialization flow in SInitialization is hard to read because several local variables and parameters carry throwaway names: alerts are held in a variable called `go` as if they were plain GameObjects, strings are `s`, a bool result is `b`, a callback flag is `isP`, a JSON category node is `category2`, and the download loop has a counter called `nCompleteCount` that actually counts entries that are *not* complete, which a comment has to warn about. Rename these so each name says what it holds. Behaviour, log output and the public surface callers rely on must stay exactly the same.

This is a readability pass over SInitialization. There are no behaviour changes. The code that creates alerts through CAlret.CreateAlret stores the result in a local named `go`. That reads like a GameObject, and the very next thing the code does is chain SetTitle, SetMessage, SetPostInt and SetEventListener on it. The same pattern appears for the file-update error alert, the contents-update alert, the inspection alert and the client-version-too-low alert. I'll name all of these `alret` so the local matches the factory and the type, even though the spelling is odd. Renaming the CAlret API itself would reach into other files. The messages pulled from node["Message"] become `message`, and the parsed response flag `b` becomes `result`, which also reads naturally in the debug log format call.

The worst offender is in StartDownloadAssetsCheck. `nCompleteCount` is computed as the count of AssetBundleCashed values that are not COMPLETE. The existing comment spends a sentence saying "despite its name" just to prevent a misreading. I'll rename it `nNonCompleteCount` and shorten the comment to say what it counts. The loop exit condition (`<= 0`), the progress call SetProgress(nLen, nLen - count), and the 0.1-second wait all stay identical. The debug log string already says "NonComplateCount", so I'll leave its text untouched. It was never wrong about meaning, and changing log text isn't the goal here.

OnUpdateErrorCallBack is public, and its `isP` parameter becomes `isPositive`. Renaming a parameter doesn't change the delegate signature it's passed as to SetEventListener, and positional callers are unaffected. Named-argument callers elsewhere would break, though. I'll search the project for `isP:` before landing this, but it's almost certainly only ever used as a method group. I'm keeping the method name itself, typo-ish casing included, because it's part of the public surface.

In the copy-to-data-path lambda, the local `s = o.Key` adds nothing, so I'll pass o.Key directly to CopyAssetBundleToDataPath. That also removes a second meaning of `s` in a file where `s` is already the lambda parameter in the Where clause. In the trade category parsing, `category2` becomes `categoryNode`. It's a JSONNode iterated from dataNode.Childs, and the "2" suggests a sibling variable that doesn't exist in that loop. Inside that loop, `tCategory`, `subCategory` and `sub` are already clear enough, so I'll leave them.

I considered going further: fixing "Alret", "Cashed" and "Complate" spellings, and renaming OnCopyAssetBundleTodataPath. Those are identifiers or strings tied to other classes, prefab enum values or log searches, so they belong in a separate change. Scoping this to locals and one parameter keeps it mechanically verifiable. Each rename is within a single method, and C# scoping means a typo would fail to compile rather than silently rebind. The one thing to check is that the new local names don't shadow a field. If `message`, `result` or `alret` exist as members, the code would still compile but be confusing, so I'll grep for them.

There's no new behaviour to test, so verification is a clean compile plus a smoke run of the init scene. It should cover the contents-update prompt (PostInt still carries nVersion to OnIsDoUpdateAlret), the bundle copy progress reaching completion, and the error callback's positive branch still clearing PlayerPrefs and showing the toast. If any existing tests cover the progress loop, they should still pass unchanged.